The UserAccountClient keeps a large set of per-area worker task fields. Right now each one starts as null when the client is constructed. Any request that chains onto one of these slots, or any drain that returns one, can hit a null before that area has run anything. Every slot should start out as an already-finished task, so the first request and an early drain both behave the same as later ones.

The constructor sets bda, timeout and interval. It leaves the worker fields at their default, and for Task fields that is null. The comment I'm adding states the intent: requests chain onto these slots, and drains hand them back. A request that is the first of its kind, or a drain called before anything has been queued, probably sees null. That leads to a NullReferenceException on a continuation, or a null returned to a caller that awaits it. I could guard every chaining and drain site with a null check. The slots are uniform, though, so setting them all to Task.CompletedTask in one place is simpler, and later code can assume a slot is never null.

The main risk is missing a field. The list is long, running from acquisitionWorker through physical* to trainPlacementReadWorker. I need to check it against every worker field the partial class declares, including fields in its other parts. A single chained assignment keeps the list in one spot, so that check is easier. A test should construct the client, await each drain at once without throwing, and confirm that the first request in each area runs without a null error.